Test helpers across the test suite each build their own taps and drags by queuing touch phases by hand. This duplicates the host's gesture logic, and the copies can drift apart. Tests should make taps and drags exactly the way the host's command-line gestures do, so they exercise the same input a real scripted run produces.

In this file, Tap queues a Began and an Ended touch at the object's screen point. Drag queues a Began at the start point, then twelve Moved touches lerped toward the end, then an Ended. Other test files have near-identical loops, some with Stationary holds and one with a two-finger twist. The host's WorldInput already does the same work for --tap, --drag and --press-drag. Its Tap, for example, latches where the finger went down so that later phases stay put. I mean to expose a Tap that takes a Func<Vector2?> and a Drag that takes a from function, a to function of the origin, and a hold count. The tests can then call those instead of copying them.

Here I pass hold 0 and an end point that ignores the origin, so the gesture stays a plain drag. I keep the RunFrames waits of 10 and 20 as they are. The host drag still spans twelve move frames plus down and up, so 20 frames should be enough. A test should check that a drag from one object to another still lands where it did before.